The generated callback glue for the game center SDK bindings has redundant casts that make it harder to read and review: a cast to IInterface before calling AsBinder, and casts on results that GetObject already returns typed. Please remove them without changing behaviour.

n_AsBinder fetches the managed IGameCenterSDK wrapper with GetObject and then casts it to Android.OS.IInterface before calling AsBinder. Its comment says the cast selects the IInterface member explicitly. That only matters if IGameCenterSDK declares its own AsBinder that would hide or conflict with the inherited one. If the interface simply extends IInterface, which is probably the case, calling __this.AsBinder() resolves to the same member. I still need to check the interface declaration before dropping the cast, because a redeclared member would make the plain call either ambiguous or dispatch somewhere else. The stale comment goes with the cast.

The same cleanup applies to the stub's marshalling methods. There, GetObject<MiAppInfo> already returns MiAppInfo, so the leading cast does nothing. A null handle still yields null either way.

To test it, I build the project and make sure it compiles without ambiguity errors. Then I check that calling asBinder from Java on a C# implementation still returns that implementation's binder handle.